Two problems show up when a Boss03 minion is hit or destroyed. First, if the bullet that hits it has no "PosOfEffectHit" child, the hit-effect and explosion-bonus code throws a null reference instead of falling back to the minion's own position. Second, the item drop count never reaches the configured maximum, so `maxItemDrop` is never honoured. Both should behave as configured.

In both the effect-hit and explosion-bonus branches, the code calls `_bodyOfBullet.transform.FindChild("PosOfEffectHit").gameObject` and only afterwards checks the result for null. When the child is missing, `FindChild` returns null and the `.gameObject` access throws before the fallback to `transform.position` can run. I'll keep the result as a `Transform` and drop the `.gameObject`, so the existing null check works. I still need to confirm the code that uses the non-null case only reads the position. A `Transform` has that directly, so the fallback logic can stay as it is.

The drop count uses `Random.Range(minItemDrop, maxItemDrop)`. With integer arguments the upper bound is exclusive, so `maxItemDrop` never comes up. When min equals max, the call simply returns min. Adding one to the upper bound makes the range inclusive. The guard `maxItemDrop >= minItemDrop` keeps the range valid.

The drop-count pattern also exists in Boss00, Boss01, Boss02, Boss03 and BombController, and the `FindChild(...).gameObject` pattern in Boss00, Boss02 and Boss03; they should be fixed together. Tests should pin down two things: a bullet without the child yields an effect at the minion's position, and with min 1 and max 2, two items can drop.